The routine that turns a hex string back into a VerifyInfo object hands the bytes to BinaryFormatter with no limit on which types it will build. The hex text comes from outside the program, so any serialized type graph is rebuilt and only then cast to VerifyInfo. Decoding should only create the types a verify info actually uses. Anything else should fail at once with a clear serialization error that names the unexpected type.

Right now the method converts the hex into bytes, writes them to a MemoryStream and calls Deserialize on a plain BinaryFormatter. Nothing checks which types the stream names. The cast to VerifyInfo only happens after the whole graph is built, so unexpected types get created before anything can reject them. I want the check to happen while each type is being resolved. Setting a SerializationBinder on the formatter does that, and it keeps the method's signature and the rest of the file as they are. A private sealed binder class nested beside the method is enough; nothing outside it needs to change.

BindToType resolves the name with Type.GetType and throwOnError set to false. If the type can't be found or isn't allowed, it throws a SerializationException whose message starts with "Unexpected type in verify info: " followed by the type name. The allow rule accepts types from VerifyInfo's own assembly, which covers its enums and nested classes. It also accepts primitives, string, decimal, DateTime, TimeSpan and Guid. For collections it accepts non-generic types from System.Collections and generic types from System.Collections.Generic, but only from the assembly that defines List<int>. Arrays are checked by their element type, and generic types by every type argument, so a list of some foreign type is still refused. I still need to look at what VerifyInfo actually contains, in case it holds a type outside these groups. The helper types a dictionary writes into the stream also need checking against the rule.

I also need `using System` for Type. Tests should check two things. A VerifyInfo serialized and hex-encoded with ConvertHash2Hex must still decode unchanged. A payload that names an unrelated type must throw SerializationException before any object of that type is created.